The blood test only covers the refusal path. In the city, clicking the skill bar's blood-awaken button shows the tip and sends nothing, and that is all it checks. Nothing verifies that awakening works in a scene that permits it. In such a scene the click should reach the server, the server's answer should awaken the main player's bloodline, and an awakened role should be refused flight with its tip. The test also has to return the role to its normal state and to the city afterwards, so the other tests in the network collection are not affected.

Right now the blood-awaken test starts in the city, scene class 10, where FB_SceneClass sets no CanBloodAwake. It clicks BloodBtn, asserts tip 1662382, and checks that no CG_ActiveBloodAwaken_Ask goes out within 0.2 seconds. That is the only coverage. The path that actually awakens the bloodline and what it locks out are never exercised. Scene 11, 落霞谷, does have CanBloodAwake, so it is the place to test the positive case.

The plan is to keep a reference to the main player and send GC_ENTER_SCENE for scene class 11. I'll use the same payload shape the mount test uses, then wait until RunningScene is 11 and the loading window has gone, and let a few frames run so the HUD rebuilds. After that, clicking BloodBtn should send exactly "CG_ActiveBloodAwaken_Ask {}". The server's GC_BroadCastAttr should set BloodAwakenId to 1 (FB_BloodPossessed). Once awakened, clicking FlyBtn should show tip 3422. That confirms the fly button looks at the awakening before it asks to take off. It matters because 落霞谷 otherwise allows flying, so without the awakening the click would ask for takeoff.

I could have put the scene round-trip in a helper, the way the mount test has EnterScene. Since this file only needs it once, I'm writing it inline. The harder part is cleanup, because the network collection shares one world. A failed assertion must not leave the role awakened or in scene 11, so the steps after entering the scene go in a try and the restoration goes in a finally. There I send GC_BroadCastAttr with ActiveBloodAwakenId -1 and wait for BloodAwakenId to return to -1. Then I send the role back to scene 10 and wait for the load as before. These waits inside finally are not asserted, so an exception thrown in the try is not hidden by one thrown during cleanup.

The test should pin down four things: no request goes out in the city, the exact request text is sent in scene 11, the awakened id reaches the player object, and flight is refused with the right tip. The file's header comment needs updating to describe the new path. The mount tests use the same scene for flying, which is probably why both files share the enter-scene shape and the city-return cleanup.